The per-phase Excel flight log misbehaves across consecutive locked phases. If a locked phase ends without ever getting a valid position, the next phase may not be logged properly. If finalizing a workbook fails, the next phase keeps writing into stale state instead of a fresh workbook. The last autopilot state and command also carry over into the new workbook. The line-chart series customisation never takes effect either. Each locked phase should get its own clean, complete workbook with working charts.

When bit 0x1 of m_nObtainedSystemState clears while m_bIsLocked is set, the code clears m_bIsLocked and schedules FinalizeExcelLog after a 150 ms delay. It leaves m_bMarkToLockedTranstion untouched. That flag probably marks a pending lock transition and is cleared once a valid position opens the workbook. If a phase never gets a position, the flag survives and can block the next phase, so I clear it when leaving the locked state.

In FinalizeExcelLog, the row counters, worksheet references and m_excelDocument are reset inside the try, after m_excelDocument.Save(). Any exception from saving skips all of that. The next phase then sees a non-null document and row numbers from the old one. I'm moving the reset into a finally block so it runs after a failure too, with the catch still writing the error log entry. Two more things belong in that reset. One is disposing the document with a null-conditional call, since it may already be null. The other is clearing m_strAPStateCmd and m_strLastAPCmd, so the first autopilot row of a new workbook isn't compared against the previous phase and skipped.

The chart code iterates the children of the first "c:lineChart" node and compares node.Name with "ser". Name carries the prefix, so that never matches and the series edits never run. Comparing with LocalName would also work. I use "c:ser" to match the prefixed lookup already used for lineChart.

Tests should cover three things. A Save that throws must still leave the rows at 1 and the document null. A lock phase without a position must not stop the next phase from logging. The generated chart XML must show the series changes applied.